In battle, the Skill window has no working list. A character at Lv. 3 should see 疾風斬り with its BG cost, and should be able to pick it in the window and use it to win. Until this works, weapon skills cannot be played or tested through the battle menu.

Today BTL_WIN_MAGIC builds the actor's list with use_skill_list_set in mode 1, which gives the group's skills below kind 12. No matching path fills the Skill list. I plan to share that case with BTL_WIN_SKILL and call mode 5 for the learned weapon skills, which start at 61. menu_skill_ctrl probably reads that list as number + 1, with 0 meaning none, so each entry gets incremented. That choice has two knock-on effects. The draw code has to subtract one when battle_flg is set and selBtl is 2, so that names and descriptions index correctly. The row that btl_skill_use_dat_set reads has to hold the real skill number, so I set it at the call, at itemIdxKeep, and stop writing row 0 earlier. That earlier write was also wrong for enemies, which have no list.

The test runs the weapon-skill script. It should assert three things: that the 疾風斬り ＢＧ ０ line appears, that ＲＥＳＵＬＴ ＥＸＰ ３０ comes after it, and that the kept command and skill end as 1 and 61 in scr_hensu 984 and 992.